The export command's main routine is hard to follow. Its temporaries are named `ff`, `ff2`, `PPP`, `ac` and `eee`, and it is cluttered with dead work: an unused path conversion, redundant `ToString`/`string.Format` calls, a loop bound checked twice, and locals nulled out before they go out of scope. The PDF step is also fragile. Its options object is created only for Revit versions above 2021 and is otherwise left null, then used right away. I want this code readable, with the PDF options always valid and the export and upload results left as they are.

The export routine builds two link lists from the transmission data. One holds links to add to `Export.files` when `link_files` is on, and the other holds links to remove when it is off. It then exports either the per-view IFCs or, when there are no views, the whole-model IFC named project_model plus the extension, and optionally a combined PDF, uploading each one. The logic is sound, but the names hide what the values mean. `ff` and `ff2` are the add and delete lists, `PPP` is the base file name, `ac` says whether view activation succeeded, and `eee` is a link path. I'll rename them to `addLinks`, `delLinks`, `baseName`, `active` and `link`. The file name and every log and progress message are built from `baseName` in exactly the same way `PPP` built them, so the output paths stay identical.

Several statements do nothing. `umpath` is computed from the model path and never read. `string.Format("{0}", ...)` around a string that is already a string is pointless, and so is `.ToString()` on the ini read, assuming `IniFile.Read` returns a string. I'll confirm that signature, because removing the call changes nothing only if it does. The sheet loop's condition `i < list.Count && i < list.Count` repeats itself. The trailing `resultPOST = null`, `modelName = null`, `PPP = null`, `dir = null` and `upload = null` assignments come right before the variables leave scope, so they don't help the collector. `uriM` is declared as null and assigned on the next line, so it can be initialised directly. The doubled parentheses in the "begin" log call go too.

The PDF step is the one place with a real defect. `pdfExportOptions` starts as null and is set only when `Export.versionRevit > 2021`, yet `FileName` is set on it unconditionally right after. For any version at or below 2021 that path throws a null reference inside the export. The alternative the code hints at is a proper version guard that skips PDF export on older hosts. However, since the code already constructs `PDFExportOptions` directly, the add-in is probably built against an API where that type exists, so the half-guard protects nothing. I'll construct it unconditionally. Whether older hosts need a separate fallback is a question for the build configuration, not for this null check.

The transaction attribute can be shortened to `[Transaction(TransactionMode.Manual)]`. That needs `Autodesk.Revit.Attributes` to be in the file's usings, and I still need to check that it is. If it is missing, the short name will either fail to resolve or bind to Revit's own `Autodesk.Revit.DB.Transaction` class. I'll also fix the comment above the flag resets. `Models` finishes before `Execute` returns, while `Exports` may still be running its asynchronous tail. The current wording says both might still be running, which misleads anyone reasoning about when `ifcFile` gets cleared.

Edge cases to keep intact include link handling. A link already present in `Export.files` is not added twice, and removing a path that isn't in the list is a no-op. A view whose activation throws must still be skipped, with no file, branch or upload. The `canselExport` early returns stay in the same places. The upload and delete steps must keep using the same combined path, because the file is deleted by name after upload.

For testing, I'd check the following. With `link_files` on and off, `Export.files` ends up with the same contents for a document with known links. Exported IFC and PDF files land at dir\IFC\project_model plus the extension and dir\PDF\project_model.pdf, and are deleted after upload as before. Running the PDF step with sheets selected no longer depends on the version value to avoid a null reference. The "Top" ini key still leaves `TopMost` off only when its value is exactly "no".